When a drawing object is cloned, the copy loses its orientation (isVertical), its style (nStyle) and its showType setting and falls back to defaults. Copied or duplicated shapes then render and save differently from the original. Clones should keep these settings.

Clone() creates a new instance and copies subType, totalPeople, infoid and prejectivepot by hand. It then calls FillDrawObjectFields for the base fields. The summary comment states plainly that isVertical, nStyle and showType are left out, so a clone starts with their defaults. Any duplicate whose original was vertical or had a non-default style or show type comes out wrong on screen and in saved output. The fix is to assign all three from this in Clone, next to the other per-type fields. FillDrawObjectFields probably handles only base-class state, so these fields belong in the override. I also update the summary so it states that they are copied.

If any of these fields is a reference type, a shallow copy could be shared between original and clone. That still needs a look, but they are probably value types. A test should set non-default values for all three, clone the object, and check that the clone matches.